Numeric CSV values are parsed wrongly depending on the device's regional settings. "1.5" only reads as 1.5 where the culture uses a decimal comma, and elsewhere it fails or gives a wrong number. Float, double and decimal fields should parse the same on every device, whether written with a comma or a point.

Right now the generic conversion in CSV_Reader, when T is float, double or decimal, replaces every '.' with ',' and then calls Convert.ChangeType with no format provider. That uses the current thread culture, so the result is only right on machines whose decimal separator is a comma. On a point-decimal culture the comma is probably read as a group separator, so "1.5" turns into 15 or fails outright.

I'd rather not make the replace depend on the current culture's NumberFormatInfo. Instead I normalize the other way, turning ',' into '.', and pass CultureInfo.InvariantCulture to ChangeType. Then both "1,5" and "1.5" give 1.5 everywhere. The catch is that a comma can no longer be a thousands separator, so "1,000" now parses as 1.0, not 1000. Non-numeric types also pick up the invariant provider, which probably matters for dates and should be checked. A test should run under both a point-decimal and a comma-decimal culture and parse "1,5" and "1.5" for float, double and decimal.